The text-to-date replace rule ignores the configured lookup date and date formats. It converts any parseable text to a fixed yyyy-MM-dd date. Users need to match cells against the lookup date at its own granularity (year, year-month, full date, or date-time) and write the target date in the chosen format.

Today DateTimeConst holds only two fixed strings, YearMonthDay and YearMonthDaySplit. The replace provider routes text by "年" or 'M' and otherwise parses with those two strings. It always formats the result as yyyy-MM-dd, so the rule's OrgDateFormat and TargetDateFormat modes have nothing to map to. The rewritten provider needs to compare the cell date and Rule.OrgText under the same format string, then set the cell's data format from the target mode. Both steps need a mapping from CalraZo.Core.DateTimeMode to a .NET/Excel format string.

I'll put that mapping here as a static switch next to the existing constants, so there is one place for it rather than switches inside each provider. YYYY maps to "yyyy" and YYYYMM to "yyyy-MM". YYYYMMDD reuses YearMonthDay, and any other mode falls back to "yyyy-MM-dd HH:mm:ss". A test should check each mode's string and the fallback. It should also check that two dates in the same month compare equal under YYYYMM.